The calendar designer test's comment on the month-button image picker suggests the grid writing the old value back happens everywhere. In fact only Mono's property grid does it; .NET's does not. The comment should say so and explain why the test checks the other properties.

The test drives the calendar's PrevMonthButtonImageUrl editor. The picker sets several image properties in place and returns the edited value unchanged. The current comment says Mono's grid then writes that value back. That is true, but it reads as if this were normal grid behaviour. It also doesn't say why the assertions check NextMonthButtonImageUrl and JumpForwardButtonImageUrl and not the property that was edited. The edited property ends up with its old value on Mono, and .NET's grid does not write it back, so asserting on it would tie the test to one runtime's grid.

The design host helper now passes the grid item as the ITypeDescriptorContext to GetEditStyle, so the dialog-or-dropdown choice is probably made with context on both runtimes. The test logic itself stays as it is. Only the comment changes, to state the Mono/.NET difference and why the other properties are read.